The three WriteDarkCasket overloads, one for byte[] messages and two taking a DarkCasketFolder (for byte[] and ushort[]), build the message field of each log line in a local called "exestring". The name says nothing about what the variable holds, and it reads as if it relates to an executable. Anyone reading or changing the logging code has to trace the loop to see that it is the text form of the message. Please give it a name that describes its content. The log output must stay exactly the same, because existing log files and any tools that parse them depend on that format.

Each WriteDarkCasket overload starts a local string as empty and leaves it empty when message is null. Otherwise it loops over message.GetLength(0) and appends "-" plus each element's ToString(). The result goes at the end of commLogString, after the timestamp, interface name, order name and address/port, all separated by "**". The local is named exestring in all three overloads. That name hides what the value is: the dash-joined decimal rendering of the message payload. The comment in the first overload even has to explain the "-1-255" form, because the name gives no hint.

I'll rename the local to messageText in all three overloads, so the name says it is the textual form of message. It is a pure rename. Only the declaration, the null branch, the loop body and the concatenation into commLogString change. The variable is local in each method, so no callers or other files are affected. I'm leaving the separators and the leading-dash format alone. The same goes for the stray double semicolon in the loop and the short-date file name passed to WriteCommLog. Changing any of them would alter the log output or go beyond the scope of this task.

The code itself suggests two further steps: pull the three copies of the loop into one helper, or switch to string.Join or a StringBuilder. Both would cut repetition and needless string allocation. I'm still holding back. The request is about readability of the name, and a helper or a different join would need care to keep the leading dash and the empty-field behaviour for null. That is a separate change with its own review.

Edge cases are unchanged. A null message still gives an empty final field. An empty array also gives an empty field, since the loop doesn't run. The ushort[] overload still prints values as wide as 65535. A test should pin this down. For fixed inputs (null, an empty array, {1, 255} as bytes and some ushort values) it should check that the part of the log line after the fourth "**" is "", "", "-1-255" and the matching ushort text, so the rename is shown to leave the output exactly as it was.